In the phone build the Store scene is barely there. The more-coins panel gets its script, but the gear store has no rows, no price buttons and no coin or grub counters, and the more-coins panel has no purchase rows. So nothing can be bought or checked from the console. The scene needs to carry what the game expects: a row for every character, flag, gear, upgrade and consumable, priced in coins and grubs, and the billing rows. Rows, buttons and texts should be named after the item, so that `tap HikingBoots.Coins` buys the boots with coins.

Right now the Store entry point does one thing: it calls Script<MoreCoinsPanel> on the panel named "MoreCoinsPanel". That probably just attaches the script. The StorePanel object has nothing on it. StorePanel, StoreItem and MoreCoinsItem all expect fields the scene would normally hand them: price texts, description texts, icons, buy buttons, the scroll list and its sceneItems. Without those, the panels either throw or show nothing, and the console has no button names to tap. The real cause is simply that the scene's content was never built here.

I'll build both panels from a few tables instead of writing each item out by hand. Characters are a name list priced by index: i * 10000 coins and i * 10 grubs. Flags run over the SaveKey range from FlagDefault to FlagUSA, and their display names come from the enum name with "Flag" stripped and spaces put back in. Gear coin prices follow StoreItem.Gear order, starting at value 1, and each grub price is a thousandth of the coin price. Upgrades and consumables sit in one flat name/key/coins/grubs table, and the item type is derived from the key range. The billing rows get their own type/description/price table. Every row gets the same naming scheme. The description label carries the bare id, and the buttons are id.Coins, id.Grubs and id.Buy, so console taps read naturally. Buttons inside a row have to be UIButtonForScrollList, not UIActionBtn. My Button helper decides this from whether the parent carries a UIListItemContainer, so rows must get that container before their buttons are made.

Several edge cases need care. A grub button is only made when grubs > 0. That means the first character, priced at 0, has no grub button. The four upgrade levels are listed at 0 coins and 0 grubs, so they get no grub button either. The default flag is 0 coins but 5 grubs, so it keeps its grub button. SupplyDropWeight is floored at 1 so zero-cost items still weigh something. On the more-coins side, only Cloner0, Cloner1 and Rib get an OWNED bar. CoinPack0 becomes the scroll target, and the cloners and rib are wired to the panel's own fields. A row's currency is grubs when its id contains "Grub" or it is Cloner1. The FREE COINS title needs its own list container so it can sit in sceneItems.

MoreCoinsPanel initializes in OnEnable/OnDisable. For that to fire at load, the panel is made active and the UIPanelManager is set to deactivateAllButInitialAtStart. The alternative is calling its setup by hand, but that would skip the path the game really takes. The NOOK and Fortumo rows get the placeholder ids the code itself uses, because the scene only needs something non-empty in those fields. The gamepad controller is attached as well, so that build's navigation has a list to walk.

The console's screen dump has to change alongside this. It currently lists buttons and texts by activeInHierarchy alone. The store hides things by moving them far off, and its popups live outside the panels. So the dump needs a "shown" test that checks both active state and position, and it should also walk root objects that aren't the panel manager and report them as popups. That logic should be shared by panels and popups.

A test should load the Store scene and check several things. The screen dump should list rows such as HikingBoots with HikingBoots.Coins and HikingBoots.Grubs. The first character should have no grub button. "Survival Run" should appear for the default flag, and multi-word flags should come out spaced. Tapping a .Coins button with enough coins should set the owned state. The more-coins panel should show its counters and the CoinPack rows with their prices.